The add button behavior binds the button's visibility to the indexed list's IsAddButtonVisible only when the list can be found at attach time. If the button is attached before it is in the visual tree, it never binds and stays visible regardless of the setting.

Right now OnAttached looks up the owning indexed list through getIndexedList and, if it finds one, binds UIElement.VisibilityProperty to IsAddButtonVisible with a BooleanToVisibilityConverter. When the lookup returns null, nothing happens. That is common when the behavior attaches during template or XAML construction, before the button has a parent. The binding is then simply lost. I want a deferred retry: when the list isn't found, subscribe to AssociatedObject.Loaded, unsubscribe on the first call, look the list up again, and bind then. Loaded is the natural point because the tree is connected by then. A one-shot handler avoids rebinding if the element is unloaded and loaded again. If the lookup still fails, I leave the visibility alone, as before.

OnDetaching also has to remove the Loaded handler. A detach that happens before the button loads must not bind later. The retry duplicates the binding setup. I could factor it into a helper, but keeping the two copies is acceptable for now. A test should attach the behavior to a button that is not yet parented, then load it inside an indexed list and check that its visibility follows IsAddButtonVisible. A second test should detach before load and check that no binding appears.